Two problems need fixing. When several processes run the airflow-for-target-pressure-drop search at once, they interfere, because it uses shared calculation state and must run one at a time across processes. Also, in non-single calculation mode, the sale price of rotors is multiplied by the exchange rate twice, so it comes out inflated.

The function that finds the flow rate matching a target DP calls mdlFunctions.Init() and then iterates. That state is probably shared, and two processes running it at the same time can corrupt each other's results. A plain lock or in-process Monitor would not help across processes, so I am wrapping the whole body in the named mutex that GetMutex() returns. I wait on it at entry and release it in a finally block. That way an exception or the return of Qinit still releases it. I still need to check that GetMutex() returns a system-wide named mutex and that nothing inside reacquires it in a way that breaks.

In the pricing branch, prezzo_s has already been multiplied by dCambio and (1 + dTrasPorto), then by NumRot. When ModoCalcolo is not SINGOLO, it is then multiplied by dCambio again before doubling. The fix is to double only. A test should check that the non-single price equals exactly twice the single price for the same inputs, with an exchange rate other than 1.